The per-connection data store in the SQL data layer can be read, written and cleared from several threads at once. When that happens the store can get corrupted or throw, because the reads, writes and the clear on shutdown do not coordinate with each other. Concurrent access to connection data needs to stay consistent.

Today `SetCurrentConnectionData` writes or removes a key on the dictionary returned by `GetCurrentConnectionData()`. The string-key getter calls `TryGetValue` on that same dictionary, and the teardown path calls `ConnectionData.Clear()` before it clears the provider's pooled connections. A plain `Dictionary<string, object>` gives no guarantee when it is mutated concurrently. A write racing a read or a clear can corrupt the internal buckets or throw. I plan to fetch the dictionary once into a local and lock on that instance around each access. The teardown clear takes the same lock on `ConnectionData`.

I'm assuming `ConnectionData` and the dictionary that `GetCurrentConnectionData()` returns are the same object in the teardown case. That needs checking, because otherwise the locks don't exclude each other. Locking the dictionary keeps the null-removes-key semantics unchanged and touches no callers. A `ConcurrentDictionary` would change the type other code probably depends on. Any other direct uses of `ConnectionData`, such as enumeration, still need a look. A test should hammer set, remove, get and teardown concurrently and expect no exceptions and consistent values.